The Welva LIA report page calls the employee data-access method that returns the employee, category, company and department id strings. That method now takes those strings by reference instead of as out values. The report must build and return the same filtered results as before.

Right now the report builds a FilterExpression, either an "EmployeeId in(...)" list or "in(0)" when QueryEmployeeIds is empty. It then passes strEmployeeIds, strCategoryids, strCompanyIds and strDepartmentids as out arguments to EmployeeDAL.GetEmployeeIdsDepartmentIds. Because the method now declares these parameters as ref, this call site no longer matches and has to pass them with ref. Rewriting the method back to out is not what I want, since the signature change belongs to the data layer.

With ref, C# requires all four variables to be definitely assigned before the call. I need to check that they are initialised earlier in this method, probably to "". Their starting values also now flow into the method. If the method appends rather than overwrites, any leftover content would leak into the result, so they should be empty at this point. The trailing-comma trimming on strCategoryids stays as it is. Other callers of GetEmployeeIdsDepartmentIds probably need the same update. A test should confirm that the report returns the same category, company and department lists for a given filter, including the "in(0)" case.